In UIMySkillTalent, two methods hold different quantities in a local called `num`: the held count of the talent-reset item, and the number of talent item slots still missing. The generic name hides what each value means. Each local should be named for what it holds, with behaviour exactly unchanged.

In the reset handler, `num` holds the result of `GetSameGoodsNum` for the reset cost's `goodsID`. Its only use is the `> 0` check that picks the item-cost branch over the premium-currency branch. In `InitItemNum`, `num` is `needNum - itemTalents.Count`, and it bounds the loop that instantiates new `Item_RTalent` nodes. The same name means two unrelated things, so a reader has to look back at each initializer. I'll rename them `ownedCount` and `missingCount`. That is clearer than adding comments, and it is smaller than pulling the computations into helpers.

Only identifiers change. Types stay as they are: `uint` for the goods count, and `int` for the slot difference, so a negative difference still skips the loop as it does now. Both locals are method-scoped, so no other reference needs updating. No behavioural test applies. Compiling is enough, and the reset branch and slot creation should behave exactly as before.